Many race-based play tests begin the same way: they load the Game scene and then wait three seconds for the start countdown before they touch the throttle. Pause, result, pass, wall and dashboard tests all repeat this setup. It is duplicated and easy to get wrong. Tests should be able to start from a race that is ready to drive, with that startup handled in one shared place.

Right now each race test derives from Play, calls Scene("Game"), and puts "wait 3" at the front of its first Do sequence. That wait is the pre-race countdown, and the three seconds is a magic number copied into every test. I'm adding a RacePlay base class for these tests with a Race() entry point. Race() loads the scene and waits for the car to be drivable. The tests then start with "touch Throttle" and keep their own timings after that. I could keep the helper on Play, but a separate subclass keeps race-specific setup apart from generic scene tests. DashboardFollowsTheCar may not need this setup, so I'll check whether it still calls Scene.

RacePlay probably brings in an On helper. DashTests already declares a static On for dashboard lookups, so that one needs new to hide the inherited member on purpose. For verification, the existing assertions are the check. Pause freezes movedDistance, the results screen shows after fuel runs out, and pass scoring still works. If Race() returned before the countdown ended, the throttle would do nothing and these tests would fail.